In GetUpdateOptionsStore, the local variable that holds the configuration rules connection is named configStore. That name suggests it is a store rather than a connection, which makes the method harder to read. Give it a name that says what it holds, with no change in behaviour.

GetUpdateOptionsStore asks FaxMakerConfiguration.GetConfigurationRulesConnection for the rules database connection. If the result is null it returns null. Otherwise it passes the connection's ConnectionString to FactoryDataConnection.GetUpdateSettingsStore. The local is called configStore, yet it is a connection object, and the method's own job is to build a store. A reader can easily mix up the connection with the IUpdateSettingsData store that is returned. The comment already speaks of "the connection string of the configuration rules database", so the code should use the same words.

I am renaming the local to rulesConnection, which matches the name of the method that supplies it. I am not extracting the connection string or restructuring the method, because a plain rename keeps the change free of risk. The null check and return stay the same. The variable is local, so no other code needs to change. Existing tests should still pass: null when no rules connection is configured, and a store built from the connection string otherwise.